When an ODBC data provider is copied onto another provider of the same type, the mail date format, print date format and order ID options are not carried over. The copy silently keeps its old values, so exports and order numbering no longer match the configured profile. These settings should be copied along with the rest.

In DataProvider, the ProviderType.Odbc branch of the copy logic casts both provider and targetProvider to DataProviders.Odbc.OdbcProvider. It then assigns the unit settings one property at a time: ItemWeightUnit, DimensionUnit and GiftUnit. MailDateFormat, PrintDateFormat and OrderIdOptions are never assigned, so after a copy they keep whatever the receiving object already held. That is probably the defaults, not the configured values. I'll add three assignments in the same style, right after GiftUnit. I'm not introducing a general copy helper or reflection here, because the surrounding code copies explicitly, field by field, and the other provider types probably follow the same pattern.

I should still check that these three properties can be both read and set on OdbcProvider. If OrderIdOptions is a reference type, a plain assignment shares the instance between the two providers, so it may need cloning. A test should set non-default values on all three properties, run the copy, and assert that each one matches on the resulting provider. It should also check that the existing unit fields still copy.